The payment helper's gateway methods name their SOAP client locals inconsistently. Most use `api`, but the term-based auto-card setup uses `gatewayApi` and `demoApi`, the Level 3 demo branch uses `demo`, and the auto-check helper elsewhere uses `service`. Since each live/demo pair is nearly identical code, the varying names make the branches harder to compare and invite mistakes when editing one method to match another. I want every gateway call in these helpers to refer to its client the same way, with no change to what is sent to the gateway or how replies are read.

Each gateway method in this helper works the same way. It checks `GatewayLiveMode`, opens either the live `CGTransAPISoapClient` or the `galbeliaDemoService.CGTransAPISoapClient` in a `using` block, sets `ServicePointManager.SecurityProtocol` to Tls12, and awaits the matching async call. The live branch reads the result through `.Body`, and the demo branch takes the string directly. The client local has a different name in different places. `ProcessCreditCard`, `ProcessCreditCardToken`, `SaveCreditCardToken` and `SetupAutoCard` call it `api` in both branches. The term-based auto-card setup uses `gatewayApi` for live and `demoApi` for demo. The Level 3 method uses `api` for live and `demo` for demo.

Nothing behaves incorrectly because of this. The problem is how the code reads. These blocks are long positional argument lists that get edited by copying between the live and demo branches, and a comment already warns that the argument order has to be kept aligned. When one branch says `demo.ProcessCreditCardLevel3Async` and the other says `api.ProcessCreditCardLevel3Async`, a side-by-side comparison turns up noise that is not a real difference. I want the only differences between branches to be the ones that matter: the client type, the `.Body` unwrapping, and the separate `InvoiceBindingModel` type in the Level 3 demo path.

I'm choosing `client` as the single name. It describes the object, which is a SOAP client instance, and it fits both the live and demo types without suggesting either one. Keeping `api` everywhere would have been the smaller edit, but it clashes with the `Api` identifier used in the auto-check helper, where `Api.IsSuccessStatus` is checked right after the call. A lowercase `api` next to that reads ambiguously. A mode-specific pair like `gatewayApi`/`demoApi` carries information that the enclosing `if (GatewayLiveMode)` already provides, and it would make the branches look less alike rather than more. So I'll rename every occurrence to `client`, including the auto-check helper's `service`.

The rename is purely lexical. Each block declares one client local, and every use of it sits on the single call line inside the block, so I only need to change the declaration and that call. The null-conditional access in the auto-check live branch (`?.Body?.`), the `TransactionDate ?? DateTime.Today` defaulting, the `null` argument passed after `NumberOfPayments`, and the TLS assignment all stay exactly as they are. I will still check each method for an existing parameter, field or outer local called `client`. If one exists, the new `using` variable would either fail to compile as a conflicting local or quietly shadow a field, and shadowing would be the worse of the two. In the term-based auto-card method the declaration sits on a line separated from its opening brace by a blank line, and I'll leave that layout alone so the edit stays a rename.

Beyond this file, the auto-check helper is the only other place I'm touching, to match the same convention. Other helpers in the `DRADEVO.Helpers.EVNENIX` namespace probably follow one of these older names too, and they still need a look if the convention is meant to hold across the whole namespace. The comment about the process-wide `SecurityProtocol` static refers to "this client", which still reads correctly after the rename.

No test should observe any difference. Compiling the project confirms the rename reached every use. I'd also keep or add tests that run each method in demo mode against a stubbed client, to confirm that the same arguments reach the service in the same order and that the live path still reads the `.Body` result fields. If those pass unchanged, the rename has done its job.